The rank screen does not show the player's top-list position on the first open. The position line stays empty until something else has fetched the top list. The screen should show the player's position as soon as it opens, whenever the game is online.

Today PopulateSubMenu sets "Label - Position" from ServerGUIBridge.myPosition, and leaves it empty unless that value is above zero. Nothing on this screen ever asks the server for the top list. On a fresh session myPosition is probably still unset, so the label comes out empty. The position only appears if some other screen has already requested the list. There is also a timing problem: the label is written once at populate time, so an answer that arrives later is never shown.

My plan is to send "GetPlayersTopList" with argument 0 when the menu populates, guarded by GVar.Instance.loadFromNet so offline play sends nothing. The label write moves into RefreshWhileShown, so it is redrawn each refresh and picks up the answer whenever it lands. I choose refreshing over adding a dedicated listener because the refresh already runs. A test should open the rank screen right after sign-in and wait until "Label - Position: Position: 1" appears.